There is currently no way to back up the file and folder list together with the user accounts, or to restore them later. If the list or the users get damaged, or an item is removed by mistake, the only way back is to rebuild everything by hand. The Export list and Import list menu entries should work. Export writes the current list and users to a single backup file. Import reads such a file back, after the user sees its date and confirms. Both must respect the logged-in user's rights and reject backups from an incompatible file version.

The form keeps its data in two binary files under ProgPath, List.FFA and Users.FFA. On load it reads both, keeping UsersFile in memory with the passwords decrypted, and LoadList refreshes the visible list from the list file. Nothing ties the two files into one restorable unit. The export and import menu items have no handlers, so they do nothing.

For the backup I want one record holding the list structure, the users structure and the date it was taken. That type still has to be defined. On export I read List.FFA and Users.FFA exactly as they sit on disk with FileGet, so the passwords stay encrypted. I stamp Now and write the whole record to the chosen file with FilePut. I could copy the two files byte for byte into some container, but reading them through the same structures the program already uses has a benefit. Import can then check List.FileVersion against ListFileVer and Users.FileVersion against UsersFileVer, and refuse a file that does not match before touching anything.

Rights matter in both directions. Export reveals users, so it needs SaveList and LoadUser. Import overwrites both files, so it needs SaveList and SaveUser. If nobody is logged in I call LogIn first, then test LoggedUser. Cancelling either file dialog just exits. Before overwriting, I show the backup's date and ask Yes/No, because restoring an old backup silently would be destructive.

After writing Bak.List and Bak.Users back to disk, the in-memory state has to match what frmmain_Load would have produced. So I assign UsersFile from the backup and decrypt each user's PWD the same way the load path does, with the per-index value. Then I call LoadList to refresh the rows. I do not re-save the users through the normal save routine. Writing the stored structure directly keeps Users.FFA identical to what was exported, and re-encrypting could only introduce differences.

Error handling follows the pattern used elsewhere in the form: log ErrorOcc, ask MsgError, and on the abort choice close file 1 so no handle is left open. New log strings are needed for trying and finishing export and import, in both languages. The dialog titles and messages referenced from Main.Messages.DialogBoxes (Export, Import, Exported, Imported, FileNotValid, strDate, strContinue) still need a look to confirm they exist, and to be added if not. The menu items themselves probably need checking in the designer as well.

The test should start with two files. It exports to a backup file in ProgPath, then removes the second row and confirms only file0.txt is saved. Then it imports, answering Yes to the date prompt and OK to the final message. It should check that both files are saved again, that the list shows two rows, and that Users.FFA is byte-identical to the original. It should also check that UsersFile.Users(0).PWD reads "Admin" in memory, which shows the decryption step. The test helper's Mono desktop fallback may need to point at a dedicated folder that really exists, so the save dialog accepts the typed path.